DMP reactivation does not work as it should. The reactivation request goes out as PRPA_IN201311UV02, which is the creation interaction, so the DMP may treat it as the wrong transaction. Reactivation should send PRPA_IN201314UV02. Separately, when parsing a response fails, the error is swallowed and the call can still look successful. A patient without telecom entries is one case that triggers this. Callers need a failed result and the reason.

When this file builds the outgoing HL7 message, it sets interactionId.extension to "PRPA_IN201311UV02". That is the creation interaction, and the existing test still expects it in Request_TD1_1 for dmpCreate. The new test reactivates the same INSC and expects "PRPA_IN201314UV02" on the urn:hl7-org:v3 interactionId of Request_TD1_2. This builder is probably the reactivation path, and another file has the same copied literal, so both change to 201314. Creation stays on 201311.

The response handler loops over curSubject1Patient.telecom. That throws when the patient has no telecom entries. The catch (Exception) { } then drops the failure, and dmpResponseResult keeps whatever value it had. I'll loop over an empty TEL array when telecom is null, so a missing element is not treated as an error. Any other exception will set dmpResponseResult to false and put ex.Message into dmpResponseMessage. OnAsyncEndOfProcess still fires after the catch, so async callers get an end event together with the error. Other catch blocks in the project get the same treatment. I'm not going to filter exception types here. Reporting the message is what callers need.